The method required parameters component in the editor's method caller actions no longer builds. It still refers to the list-of-entities action variable type as BusinessListEntity, but the type is now called BusinessEntityList. The code-behind also pulls in a long list of namespaces it does not use, and some of them probably no longer resolve. The component should compile again. It should still show the entity name next to both single-entity and entity-list parameters, and still collect the entity-list variables of the action. Its imports should list only what it actually needs.

Today the component's render code appends " " plus the BusinessEntityName to a parameter's label when that name is set and the input type is either ActionVariableTypes.BusinessEntity or ActionVariableTypes.BusinessListEntity. A separate method fills incomingBusinessListEntityMeta. It takes Action.GetAllActionVariableMetas(), keeps the variables whose Type is BusinessListEntity, and turns them into a list. Both places use the old member name. The enum now calls that member BusinessEntityList, so both comparisons stop compiling.

The fix I want is to point both comparisons at BusinessEntityList and change nothing else. The other route would be to put the old name back on the enum as an alias. That leaves two names for one value, and every new reader has to work out whether they differ. The markup half of this partial class already switches on the type with a case label, and that label has to move to BusinessEntityList as well. Otherwise the two halves disagree and the generated class still breaks. I am leaving the field name incomingBusinessListEntityMeta as it is. Renaming it would ripple into the markup for no behavioural gain.

While I am in the file I am pruning the imports. It brings in BusinessControllers, BusinessEntities under Models, DataManager, Garlavia parameters and resources, form modal behaviours, handlers, JavaScript, configuration, Syncfusion grids and XlsIO, BlazorInputFile, reporter, wizard steps and helpers. Nothing in the code-behind uses any of them. A stale namespace that no longer exists is a build error in its own right, so removing the unused ones is part of getting the file to compile. The risk is extension methods. GetAllActionVariableMetas or another call could come from Pelvevan.Models.Extensions, which I am dropping. I need to check that every call still resolves, probably through Pelvevan.Extensions or members on the action itself, which stay imported. The using directives this code still needs, such as Pelvevan.Models.Actions, Pelvevan.Core and Syncfusion.Blazor.Navigations, remain in place.

Edge cases stay as before. An input with an empty BusinessEntityName gets no suffix, whatever its type. Plain scalar types never get one either. The filter should still leave out single-entity variables and pick up only list-typed ones. Only the member name behind the comparison changes, not what the condition checks.

A test should render the component with one single-entity input and one entity-list input, both with entity names, and check that both labels carry the name. It should also check that an entity-list input with no entity name gets no suffix. A second test should give the action a mix of variable types and assert that incomingBusinessListEntityMeta holds exactly the entity-list ones.